The personal-info module repeats the same magic strings across registration, repositories, controllers, background services and the document process service: the unit-of-work key, the driver-options key, the migrator key and the process folder name. A typo in any copy breaks resolution at runtime. These values should be defined once and shared.

Right now this repository's constructor pulls its dependencies with the literal keys "ApiPersonalInfoUnitOfWork" and "ApiPersonalInfoDbDriverOptions". Those strings have to match, character for character, what the dependency setup registers through AddKeyedSingleton and the unit-of-work provider's o.Key. The same literals also appear in the other repositories, both controllers' UnitOfWork attribute, the migration check and the background services. The document process service also has "personalInfoProcessFolder" inline. Nothing ties these copies together, so a mismatch only shows up when a keyed service fails to resolve.

I'll put them as const strings on a shared static ApiPersonalInfoConsts class. They must be const, not static readonly, because attribute arguments such as FromKeyedServices and UnitOfWork need compile-time constants. The values must stay exactly the same so existing registrations and stored folder paths keep working. "ApiAuthUnitOfWork" belongs to another module, so I'm leaving it alone. Files that use the class need the right using directive for its namespace. A startup test that resolves each keyed service through the new constants would pin this down.